Local variable names in the message handler code mislead readers. In getFS and getVS, the local command objects carry the m_ prefix, which is reserved for fields, so they read as class state when they are not. In the range-extraction path, the out value is named sTemp even though it holds the range. Rename these locals so each name says what the variable holds and whether it is local. Behaviour must stay exactly the same, because this is a readability clean-up across the handlers.

In getFS the code gets an FS command with Commands6G.CommandFS.getCommand and stores it in a local called m_cfs. It attaches ProcessFS, sends the command with m_nTimeout and then shows progress. getVS does the same with a Commands6G.CommandVS, except that it shows progress before sending, and its local is also named m_cfs. So the VS local has both a field-style prefix and an "fs" name that is wrong. Anyone scanning for members could look for an m_cfs field that probably does not exist, and the name suggests the two methods share state. In the relayed-reply branch, extractRange writes into sTemp. When sTemp is not empty, the value goes to m_sRange and FireRange is called.

The fix is plain renaming: cfs in getFS, cvs in getVS, sRange for the out variable. No types change and no calls are reordered. getFS still sends the command before ShowProgress. getVS still subscribes before sendCommand. The comment about the handler possibly registering twice for VS stays as it is, because changing that behaviour is outside this clean-up. I also want to keep the explicit CommandVS type in getVS and not switch it to var, so the only difference is the name. The other handlers get the same treatment: locals like sc and cmndaSC get clearer names, and redundant casts and parentheses are dropped.

These are locals, so no callers or overrides depend on the names. The renamed cfs and cvs must not shadow any real fields, and a build will confirm that. A test only needs to confirm that behaviour is unchanged. A relayed reply that carries a range should still set the range and raise FireRange once. A direct reply should leave the range alone. The FS and VS requests should still reach ProcessFS and ProcessVS.